In the tournament reward popup, local names mislead readers. The first part of the tournament key is called the nation name when it is really the tournament week, and the update callback's result is called an error. Names should match what the values actually hold, consistent with the other tournament popups.

The popup splits `tournamentResultData.tournamentKey` on '/' and stores part 0 as `nationName` and part 1 as `date`. Part 0 then goes into the "'{0} PMA TOUR" title, which only makes sense if it is the week. The nation label itself comes from `tournamentResultData.nation`, not from the key. I am renaming the two parts `tournamentWeek` and `tournamentNation` so the title reads correctly. PMATourNotiPopup gets the same naming, so the key layout is described the same way everywhere. In the callback, the value from `NetworkHandlerCallback.OnUpdateTournamentResultReceivedAt` becomes `received` instead of `error`.

This is a rename only. The same index feeds the title, and the same boolean drives the branch, so behaviour does not change. The "Failed to update tournament clear data" log inside that branch now reads oddly against the new name. That wording still needs a look once I confirm what the callback returns. A test should pin down that a key of the form "week/nation" produces the title from the week part.